The code that opens the Windows Installer COM object for reading activation features, and the same code in the misc-products reader, is misleading. The installer GUID is labelled as a ProgID, though it is a class ID. The two GUIDs handed to CoCreateInstance are in swapped roles: the "riid" value goes where the class ID belongs and the "clsid" value goes where the interface ID belongs. It works only because both values are the same GUID. I want the names and argument roles to be correct, so that nobody copies the mistake or breaks it when the IDs ever differ.

Right now tsMsiActivationAccessorClass keeps "{000C1090-0000-0000-C000-000000000046}" in a constant called PROGID_WINDOWSINSTALLER. It builds both riid and clsid from it and calls CoCreateInstance(riid, null, CLSCTX_INPROC_SERVER, clsid). The ole32 function takes the class ID first and the requested interface ID last. The call only works because the comment is right that class and interface share one GUID. A ProgID is a string name like "WindowsInstaller.Installer", not a braced GUID, so the constant name is wrong as well. I still need to check that the parameter names in the DllImport declaration match the ole32 order, so the fixed call reads correctly against it.

The fix is to rename the constant to CLSID_WINDOWSINSTALLER and pass clsid first and riid last. The other option would be to drop one variable and pass the single GUID twice. That works today, but it hides the fact that the two arguments mean different things, so I keep both variables and the existing comment. Runtime behaviour does not change, because the bytes passed are identical either way.

The same copy-pasted block sits in tsMsiFeatureMiscProductsAccessor, so it gets the same rename and argument order. While in that file I also fix the misspelled FIELD_LEAVACTIVEONUNINSTALL, plus one test-field name in the unit tests that gives no hint of its purpose. No new test is needed for the change itself. The existing test builds the XML from the MSI and compares it with the base file, and it should keep passing. That shows object creation and the database reads still behave as before.